The multi-tab settings tests (Configuration Area Settings, Configuration Company, and the similar dashboard widget tests) log a result for each tab, but the overall pass/fail only reflects the last tab checked. If an earlier tab fails and a later one succeeds, the test still reports success, which hides real regressions. The overall result should count as passing only when every tab passed. Each tab should still be logged as it is today, and a tab failing should not stop the remaining tabs from being tested and logged.

In Velrator_V9_Settings_Configuration_Area_Settings and Velrator_V9_Settings_Configuration_Company, one `pass` flag is shared by every tab in the try block. As far as I can tell, each tab sets it from its own check and then writes it into that tab's entry in pageTestResultLog. The next tab then probably overwrites it. Only the exception path forces it to false. So after the try/catch, `pass` holds whatever the final tab set, and a failure on Tab1 or Tab2 disappears from the overall outcome. The per-tab log entries are correct. Only the aggregate is wrong.

I don't want to change how each tab computes `pass`, because the per-tab log rows depend on that value. I also don't want to bail out on the first failure, because the later tabs would then never be timed or logged. So I'll add a separate `allPassed` accumulator that starts at true. I'll AND the current `pass` into it right after each CreateLog call. After the catch, I'll fold it back in with `pass = pass && allPassed`. The code after the try can keep reading `pass` as it does now. If an exception occurs partway through, `pass` is already false, and the fold keeps it false. Folding after the catch also covers tabs that logged a failure before the throw. The fold has to sit outside the try so that it runs on both paths.

The same overwrite pattern shows up in several other test classes that reuse one flag across tabs: pageReady, hasPageLoaded, functionalPass, isSuccess, _IsSuccess and result. I'll apply the same treatment to each of them, and I'll check the remaining files for the same shape. A test should pin down that a failure on the first tab followed by successes still gives an overall failure. It should also check that all tabs passing gives success, and that every tab's log entry is still written with its own value.